The `IsEmpty` property on YuanBao and the related bar and tie types is true when something is present, which is the opposite of what its name says. Every call site reads backwards, and the doc comments have to apologise for it. Rename it so the name states what it means, without changing any behaviour.

Today `IsEmpty` returns true when the object actually holds something. The tie type returns `!JB.ZJ.IsZero`, the side-bar type returns `SL > 0`, and YuanBao is true when it has a width. So `if (YaoJin.IsEmpty)` really means "if ties are present, append them", and `if (!ya.IsEmpty ...) return;` in `AddYuanBao` means "bail out when there is nothing to add". The comments even say "as YuanBao.IsEmpty is true when it has a width". Inverting the getters would be riskier, because every caller would need its negation flipped. Renaming the property to `IsSet` keeps each boolean and each condition exactly as it is, and only the name changes. In this file that covers the reading loop that breaks on `!rd.IsSet`, the two string-building checks, and the guard in `AddYuanBao`.

Other files need the same rename: the property definitions, their doc comments, the `ToString` guard on the tie type, and the fallback checks that copy `JiZhu.Lagou` and `JiZhu.YaoJin`. Since nothing behaves differently, existing tests should pass unchanged. A test worth pinning is that `ToString` output and `AddYuanBao` behave the same for set and unset values.